The world boss info row places the boss name next to the level label using an expression that has a redundant cast to float. I want that cleaned up so the positioning line is easier to read, with the name landing in exactly the same spot as now.

Right now labName is placed with an explicit float cast around -50 + (int)labLv.printedSize.x before it goes into the Vector3 constructor. The sum is an int, and C# converts int to float implicitly when passing it to a float parameter. So the outer cast adds nothing beyond noise. The inner (int) cast stays because it truncates the printed width, and the comment's example relies on that: a 40 pixel wide level gives x = -10.

Dropping the outer cast leaves the value exactly as it is. The int sum converts to the same float either way, and y stays 28. The Vector3 overload with two arguments still applies, so z stays zero. Nothing else in this method needs to change. A visual check of a boss row with levels of different widths should show the name in the same position as before.